Callers that pass the pulse current setpoint attributes (PulseAmperageLevel, PulseBiasAmperageLevel) to UpdateSetpointBasedOnRange currently need an explicit downcast to DoubleCoercibleAttribute. If the attribute is ever some other type, that cast throws at runtime. The same cast-heavy pattern shows up across the channel code. Callers should be able to pass these attributes directly, with the types checked at compile time.

Right now the pulse current code computes setpointAttributeUnderlyingRange. It uses the software-limit range when limits are enabled and otherwise the applied range. Then it calls _sourceAndSampleChannel.UpdateSetpointBasedOnRange with (DoubleCoercibleAttribute)PulseAmperageLevel, and does the same for PulseBiasAmperageLevel. The cast is there because the declared type of these properties is probably an interface, not the concrete coercible class. The pulse voltage code makes the same cast and even has a comment saying it throws when the attribute is not a DoubleCoercibleAttribute. The SoftwareLimitLow/High calls, OutputEnabled, SourceDelay and the CreateAutorange call all have similar casts.

Rather than loosening UpdateSetpointBasedOnRange to take a looser type and check it inside, I want the properties and method signatures typed so the compiler enforces the contract. Then every call site just passes the attribute. In this file the change is only dropping the two casts. The property declarations and the UpdateSetpointBasedOnRange signature in other files have to match, or this won't compile. Behaviour should not change. A test should confirm that the pulse amperage and bias setpoints still follow the range both with software limits enabled and with them disabled.